The FieldScanner constructor and its scan method carry needless indirection. The constructor copies the hierarchy into a local typed as AbstractSequentialList just to get an iterator. scan copies the annotation into an untyped object just to run type checks on it. This makes the class harder to read and ties it to a concrete list type. The code should be simpler, and what it does should not change.

Right now the constructor assigns `hierarchy` to a local `java.util.AbstractSequentialList list` and then calls `list.iterator()`. The only purpose of that local is the iterator. It also pins the code to one concrete collection class, which will break if the hierarchy's declared type ever changes. I'll call `hierarchy.iterator()` directly, so the visiting order stays whatever the hierarchy's iterator gives, which is the order the comment promises. In `scan`, the annotation is first copied into `object obj`, and then each `is` check tests `obj`. Testing `annotation` directly gives the same runtime result, because `is` checks the runtime type either way. So the chain of checks for Attribute, ElementList, ElementArray, ElementMap, Element, Version and Text behaves exactly as before.

I'm keeping each check a separate `if` and not folding them into an else-if chain or one combined condition. A single annotation object could in principle match more than one of those types. With separate ifs, `process` is called once per match, and I don't want to change that. I still need to check that nothing else in the file depends on the `list` local. A test should scan a class hierarchy and confirm that the contacts come out in the same order and number as before. It should also pass each annotation kind through `scan` and check that `process` is reached.